The tap-selection code in the touchcontroll script is more verbose than it needs to be. It calls ScreenPointToRay twice, builds a throwaway Ray and RaycastHit, and multiplies by 1 needlessly. It should be made simpler and easier to read, with tap behaviour exactly as it is today.

Right now, when the first touch ends in under 0.2 seconds, the code calls Camera.main.ScreenPointToRay twice on the same position. It takes the origin from one call and the direction from the other, then builds a new Ray out of them. It also creates a RaycastHit with new even though Physics.Raycast assigns it through out. It declares tile t as null and then assigns it on the next line. The timer adds 1 * Time.deltaTime. None of this changes the outcome; it only adds noise and a redundant camera projection on every tap.

I'll take the ray straight from a single ScreenPointToRay call, declare hit without initialising it, declare and assign t on one line, and drop the multiply by 1. The 0.2 s threshold, the 1000f distance, and testing only the first collider hit all stay as they are. Nothing else needs to change. Any test should check that a quick tap on a tile still calls OnFinger and that a longer drag still does not.